The FileFormats enum has grown several names for the same format. One workbook format goes by XML, Xml and Report. URL links go by URL, UrlFile and WebLink, and there are other pairs, for example PowerPointTemplate versus PowerpointTemplate. Callers pick whichever name they find, so code is hard to read and search and easy to get wrong. The enum should have one canonical name per format, and every caller should use it.

In this repository file, the filter parsing maps "*.xml" to FileFormats.XML and "*.url" to FileFormats.URL. Rows typed XLS or XLSX are forced to FileFormats.XML so that an "*.xml" request returns workbooks too. CreateRepoFile checks for FileFormats.URL to build a RepositoryUrlFile, and the lookup by ID creates its file as FileFormats.XML. Other callers reach what is probably the same value through Report or Xml, so one format has several spellings. I settle on Workbook and Url as the canonical names. Other projects already use Workbook, and Url matches the casing of RepositoryUrlFile. The other duplicates also need a look. I expect them to collapse into one name each: Grid, Analyticsbook, ReportingServicesLink, PowerpointTemplate.

The risk is that the old names were not all true aliases. If Report, XML and Xml had different numeric values, then merging them changes what gets stored or compared. I check the values before I delete any member. The XLS/XLSX override has to keep mapping to the same value the "*.xml" filter adds, or workbooks stop appearing. A test should request "*.xml" and confirm that XLS and XLSX rows come back as Workbook. It should also request "*.url" and confirm the result is a RepositoryUrlFile whose Url is filled in.